The slime's move phase ignores its configured move duration. Each move lasts as long as the pause setting instead, so tuning timeToMove does nothing, and chase steps get cut to whatever the pause happens to be. The slime should move for timeToMove every time. It also needs to move randomly rather than throw when no player has been found yet.

Right now, when the pause counter in SlimeControllerV2 drops below zero, it loads timeToMoveCounter from timeBetweenMoves. It reads that value before chasing sets timeBetweenMoves to 0. So the move phase copies the pause length, and the move duration is tied to the pause instead of being its own setting. The fix is to load timeToMoveCounter from timeToMove directly. I won't patch around timeBetweenMoves changing, because that coupling is the bug itself. The same branch also calls ClosestPlayer().transform before anyone is known, which probably throws. I'll guard it with a null check so the else path, the random move, runs instead. The class summary also describes the chase cadence in terms of that coupling and needs rewording.

The existing slime test assumed one-tick moves, so its tick counts have to change. The helper should set timeToMove to 0.25 so a move spans three ticks. The test should check that no random move starts after three ticks, only on the fourth. Once the next pause starts, velocity should be back to zero.